The rich-text editing helpers lose formatting and corrupt text. When the user types at the cursor with a style different from the text under it, the new characters are absorbed into the existing segment and take its style instead of the chosen one. When the user replaces a selection that runs past the segment it starts in, the leftover text is computed as if the selection ended in that same segment. The result is wrong text, stale segments and lines left behind, or a wrong style on what follows. Typed text should keep the chosen style, and replacing a selection across segments or lines within a paragraph should work.

Today the cursor insert finds the segment at the cursor with FindPosition and splices the text into seg.Content, appending when localPos is negative. It never compares the segment's AttributeKey with styleKey, so the requested style is simply dropped. The selection replace has a related flaw. It builds the prefix from the start segment and then takes the suffix from that same segment at startPos + length. It removes only the segment at startS. That is correct only when the whole selection sits inside one segment. Otherwise the suffix is wrong or the Substring fails, and the segments and lines the selection covered are left in place.

For the insert, I keep the current behaviour when the style matches and return early. When it differs, I split the segment at localPos. The original keeps the prefix, a new segment with styleKey holds the typed text, and a segment with the original AttributeKey holds any non-empty suffix. If the prefix ends up empty, I drop the original segment so no empty segment remains. Then I call MergeAdjacentSegments on the line. Typing at the boundary next to text already in styleKey would otherwise leave two neighbouring segments with the same style. I still need to check that this helper collapses neighbours the way I expect.

For the replace, I take the suffix from the end segment at endPos and give the suffix segment endSeg.AttributeKey, because that text belongs to the end segment. If the selection ends on the same line, I remove segments endS down to startS. If it ends on a later line of the same paragraph, I trim the start line from startS onward and move the end line's segments after endS onto it. Then I remove lines startL+1 through endL, going backwards so the indices stay valid. The existing prefix, new segment and suffix insertion then rebuilds the line as before. I work only within doc.Paragraphs[startP], so selections that cross paragraphs are not handled here.

Tests should cover these cases. A different-style insert in the middle of a segment gives three segments. Inserting at the start of a segment leaves no empty prefix segment. A same-style insert only changes the content. For the replace, check a selection across two segments on one line, a selection across lines within a paragraph with the lines merged and the trailing segments kept, and a suffix that keeps the end segment's style.